In GhostElemental, the flying code uses unclear local names. There is a single-letter `f` for the fly-points parent, and the misspelled `lastTarger` appears in both places where a new fly point is picked. The same fly-point logic in Lich, MadBomber and HolyTrinity is also getting clearer names. This class should read the same way as those, so it is easier to maintain. Behaviour must not change.

Right now Start looks up "Background/ArchMageFlyPoints", holds it in a transform named `f`, and copies each child into `flyPoints`. In Update, when `target` is null and again when the ghost gets within 1 unit of its target, the current target is saved in `lastTarger`. The code then draws random fly points until it gets one that differs from that saved target. Nothing is broken. The names are just poor: `f` says nothing, and `lastTarger` is a typo, repeated in two separate blocks. The sibling classes are moving to `flyPointsRoot`, so I'm using that name here for `f`. I'm fixing the typo to `lastTarget`.

I'm keeping this a pure rename, even though the duplicated selection block suggests pulling it into a helper. A helper would change the structure, and I want the change to match the other classes and stay easy to review. The existing edge cases stay exactly as they are and should stay documented: with a single fly point, the do/while loop never ends once there is a previous target (the first pick, from a null target, does end), and `flyPoints` must already have at least as many slots as the parent has children. A test should confirm that fly-point collection and target picking behave exactly as before. In particular, a newly picked target must never equal the previous one, and the heading still blends over flyTimer.